On devices whose locale writes decimals with a comma, such as German, the ad code mishandles the eCPM prices the ad SDK returns. Load and show reports come out wrong or break, and the running CPM total sent to the server is garbled. Prices should be read and reported identically whatever the device locale. A feed ad whose load does not succeed should also be marked as errored instead of being left in its loading state.

In the feed ad callbacks, both the load path and the show path read the SDK's price with a bare float.Parse(preEcpm). That parse follows the current culture. The SDK's price string probably uses a dot, so under a comma-decimal locale the parse either throws or gives a wrong number. I'll parse with CultureInfo.InvariantCulture. I prefer that to changing the process culture globally, because the fix stays local and predictable. The same call appears in the full-screen and interstitial ad classes, so those need the same fix. The reporting side in HttpHandler formats cpm with "F" and totalCpm with a plain ToString(), and both of those need the invariant culture too, or the server still receives commas.

The load callback only acts inside its success branch, so on any other outcome feedAdStat never changes. I'll add an else branch that sets it to AdStat.Error, so the feed state does not stay stuck. The test should run the ad flow under de_DE.UTF-8 as well as the default locale. It should check that loads and shows are still reported with a sensible running total, which means the host process needs a way to get a locale.